The shared tax-list document classes no longer build against the current schema attribute definitions and the current exception-item lookup. Their SchemaMethod annotations use member names that the TypeOfData and SchemaUsage enums no longer recognise, and the category lookup passes its result the old way. The classes should compile again and keep describing the same schema (required string name, required enumerated tax default) with unchanged lookup behaviour.

Today the Name getter is annotated with TypeOfData.String and SchemaUsage.Required, and TaxDefault with TypeOfData.Enumeration and SchemaUsage.Required. The schema enums now spell these type_string, type_enumeration and required, so each annotation has to use the new member names. The neighbouring document classes need the same treatment, including Enum and Double becoming type_enumeration and type_double, Bool becoming type_xbool, SchemaType.Node becoming Element, and Recurrance.ZeroOrOne becoming ZeroToOne. I could add old-name aliases to the enums instead, but that leaves two spellings for every value and blurs which one the schema generator emits. Renaming the uses keeps one vocabulary. The mapping is many-to-one, since Enum and Enumeration both become type_enumeration, and RequiresReview and SchemaType.Attribute stay as they are.

In the exception matching loop, ExceptionItems.Get is called with ref itemDoc, and Get now takes an out parameter. Switching to out means itemDoc no longer has to be assigned before the call. Because of the short-circuit &&, itemDoc.Category is only read after Get returns true, so the matching logic stays the same. I still need to check the other callers of Get. A test should confirm that the generated schema still marks Name and TaxDefault as required string and enumeration attributes, and that finding an exception item by category still yields the same match.